The game's language check is spelled differently from place to place. The achievement descriptions compare `GameManager.lang` against `LangType.Jpn`. The pause confirmation dialog uses `GameManager.LangType.Jp`. The upgrade screen uses `GameManager.Language.Japanese`. These cannot all name the same type, so the project does not build cleanly. I want every language comparison to use one shared language type. Achievement descriptions (shot, backup missile and shield levels, kill counts, combos, shield absorbs, no-hit-wall and LV0 clears) should still show Japanese text when Japanese is selected and English otherwise.

Each achievement class here overrides `desc` with a getter that branches on `GameManager.lang == LangType.Jpn`. On a match it builds a Japanese string such as "ショットLV"+aimLv+"到達". Otherwise it builds the English one, such as "Reach Shot LV "+aimLv. The pattern repeats across `Ach_Shot1_*`, `Ach_Backup1_*`, `Ach_Shield1_*` and their stage-2 counterparts, including `Ach_Shot2_ShotLv0`, `Ach_Backup2_NoHitWall` and `Ach_Shield2_ShieldLv0`. The strings are fine. The problem is the comparison operand.

The cause is naming drift. This file says `LangType.Jpn`. The pause flow says `GameManager.LangType.Jp`. The upgrade UI says `GameManager.Language.Japanese`. At most one of these can match the actual type of `GameManager.lang`, and some may not resolve at all. Rather than guess which spelling is canonical and bend the others to it, I'm settling on a single top-level enum, `Lang`, with a `JP` member. Every call site will compare against `Lang.JP`. A top-level type also avoids the `GameManager.` qualifier that some sites use and others don't. I could instead keep a nested enum inside `GameManager` and add a `using static` or alias in each file. That would leave the same ambiguity for the next person, so one explicit name is cleaner.

In this file the edit is mechanical. Every `LangType.Jpn` becomes `Lang.JP` and nothing else moves. The Japanese and English texts stay exactly as they are. So do the interpolated fields (`aimLv`, `kill`, `combo`, `cnt`, `stageNo`, `zoneNo`) and the if/else structure. I'm not pulling the repeated branch into a helper. That would be a reasonable follow-up, but it widens the change for no functional gain right now.

Elsewhere, `PauseFlow` and `UIPlayerUpgrade` get the same replacement. `GameManager.lang` itself has to be declared with the new `Lang` type, or the comparisons won't type-check, so that declaration still needs a look. Any other place that writes or reads it also needs checking: settings load/save, title-screen language toggles, and anything that serializes the value as an int. If the old enum's underlying values differ from the new one's, a stored language preference could come back as the wrong language. That is the edge case I most want to verify. A similar consolidation is happening for difficulty. Some files switch from `GameManager.Difficulty` or `GameDifficulty` to a plain `Difficulty`. In `EnemyIronBall` and `RoadWithHard` the member compared also changes from `Easy` to `Normal`, while the nearby comments still describe Easy-mode behaviour. That mismatch needs to be checked before I trust those call sites.

Once everything compiles, I should search the whole project for leftovers. That means `LangType`, `Language.Japanese`, `.Jpn` and `.Jp`, so that no stale reference survives in scenes, editor scripts or other achievement files not touched here. If the old enum types become unused, I can delete them so nobody reaches for them again.

A test should pin down the observable behaviour. With `GameManager.lang` set to `Lang.JP`, each achievement's `desc` returns the Japanese string with the right numbers filled in; for example, an `Ach_Shot2_ShotLv0` with stage 1 and zone 2 yields "ショットLV0で1-2クリア". With any other language value, it returns the English form, "Beat 1-2 with Shot LV 0". A round-trip of saving and loading the language setting would confirm that persisted values still map to the same language after the type change.